When the station export writes chainage, each stretch letter is built by shifting a character from 'A' by the chain index. A high index runs past 'Z' into punctuation, and index 1 gives '@'. The letters should follow the same naming as the other exported sheets.

Right now the export calls DLUtil.GetStationFromDis to get a distance and a chain index. It then builds dislick as the single character 'A' - 2 + index. The index counts the start equation at distance 0, so 2 gives 'A' and 3 gives 'B'. Anything beyond 'Z' becomes other characters, and 1 gives '@'. The toll sheet builder does the same thing with (char)(63 + pre). A Tostring helper already exists for turning a number into letters, and the existing comment on the cast contrasts the cast with it. I'll call Tostring(index - 1) here, and ExportZDM.Tostring(pre - 1) in the toll code, instead of patching the cast arithmetic in each place. That way every sheet names stretches identically.

The offset matters. Index 2 must still map to 'A', so Tostring(1) should give 'A', which I still need to confirm in the helper. Index 1, the start equation, goes to Tostring(0), and I need to look at what that returns. A test should pin down that 2 maps to 'A' and 3 to 'B'. It should also check that an index past 'Z' yields letters rather than punctuation, with the same output for both call sites.